The collision queries that gameplay code asks of the room have no test coverage. These are the feet-support status of a standing body, the adjacent kinematic body in a given direction, the count of bodies in nearby sectors, and the push that carries bodies along when a kinematic platform rotates under them. A regression in any of them would only show up in play. I want a test in the collision query suite that builds a small room and pins each answer down.

The collision query tests already cover line of sight, but nothing checks GetFeetSupportedStatus, GetAdjacentKinematic, GetBodyCountNearMe or PushAndRotateBodiesOnMe. The test world helper is gaining AddBody, which places a 6×6 dynamic body straight into Collision without an actor. With it I can build a floor row from tile 0 to 5 at row 13 and a pair of crates at columns 8 and 9 on row 11. I drop one body well inside the floor at x 40 and one at x 96, where it hangs off the floor's right end, then step 40 frames so both settle. The first should report BothFeet and the edge one LeftFootOnly. The first crate should find the second as its right neighbour and nothing to its left.

The neighbour count depends on the 24-pixel sectors. Around (40, 202) I expect floor tiles 0 to 3 plus the body itself, so 5. I note that in a comment, since the number is otherwise opaque. For the rotating push, I call it on floor tile 2 with Clockwise at 512 and then Counterclockwise at 512, stepping one frame after each. I expect the body on the floor to move from 40 to 42 and back to 40. The edge body, which does not rest on that tile, should stay at 96. That pins both direction and magnitude.